The film player can only show orphans' films as movie textures. Some films need to be shown as a sequence of still pages with a sound, one page at a time. Those page films should play through the normal path, triggered in the world by handing a ghost its toy. They should go fullscreen, end cleanly and report that they are finished, just as movie films do.

Today MovieManagerMk2 finds the matching OrphanMovie, sets the player to fullscreen and always calls screen.SetupAndPlay with om.movieTx. The page-flipping overload of SetupAndPlay on MovieControl exists, but nothing in the game reaches it. The player test only exercises it by calling it directly from the menu with hand-built textures. My plan is to let an OrphanMovie carry a list of pages and their sound as an alternative to the MovieTexture. The manager will use the movie when om.movieTx is set and the pages otherwise. That is less intrusive than a separate page-film type or a second manager.

In the test level I will give Bertie's ghost film three pages and a sound. I will also set secondsPerPage to 1 on the screen so the timing is predictable. The GhostTests expectation then becomes the first page instead of "Bertie Ghost film". The player test should work from the world. It interacts with the Doll and then BertieGhost, and checks that the screen is enabled and Pm.fullscreen is true. It also checks the first page, the named sound playing, page 2 after one second, and no finish yet. Two more seconds later the screen and audio are off, fullscreen is cleared, and OnFinishedMovie has fired once. I should still check that fullscreen gets reset on the pages path as well as the movie path.